The help-text lookup code in the HelpManager uses cryptic local names such as `p`, `p1` and `k`, and a misspelled field name, `_toolTippDictionary`. This makes the tooltip lookup logic hard to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

`GetRtfText` casts the incoming `IParameter` to both `ICodeParameter` and `IIndexParameter`. It stores the results in `p` and `p1`, then asks `CodeParameterTooltipDictionary` or `IndexParameterTooltipDictionary` for the help string, whichever cast is non-null. Nothing about the names tells a reader which is which. I'm renaming them `codeParameter` and `indexParameter`. I'm keeping the `as`/null-check structure and the code-before-index precedence untouched, so a parameter implementing both still goes to the code dictionary.

The two tooltip dictionaries have the same problem. Their private `_toolTippDictionary` field should be `_toolTipDictionary`. The fallback key `k`, built with `CreateParameterKeyString(..., 0)`, becomes a name saying it has no subcode or subindex. These are all private or local names, so they are pure renames with no public surface change. Other uses in those classes, such as the loading routine, probably need the same rename. The compiler will flag any I miss. Existing tests on the subcode/subindex-0 fallback and on the precedence in `GetRtfText` should keep passing unchanged.